With a Home project open under Mono, the device tree panel below the floor header can keep resizing itself. Its height swings between two values until the stack overflows and the app crashes. This happens while its scroll panel is still taller than the room under the header, before Mono has sized it to the tree. The tree's height should settle to fit that room instead.

The handler that sizes pnlFloor has two branches. It sets pnlFloor.Height to pnlBack.Height - pnlFloor2.Height - 1, probably when the tree is too tall for the space under the header. Otherwise, if pnlFloor is shorter than pnlFloorScroll.Height - 1, it grows the tree to that height. That lower bound comes from the scroll panel, not from the room. So when pnlFloorScroll is taller than pnlBack minus the header, growing the tree makes it too tall. Shrinking it then makes it too short again. Each change probably re-enters the handler, and the two branches fight until the stack overflows.

I could try guarding against re-entry. But the real fault is the lower bound, so I'll measure it from the room as well: pnlBack.Height - pnlFloor2.Height - 2. That sits one below the upper target, so a height set by either branch no longer triggers the other, and the size settles. The test makes pnlFloorTmp visible, which the handler probably needs before it acts. It then makes the scroll panel 100 taller than pnlBack and sets the floor 50 taller. It should pin the floor to pnlBack.Height - pnlFloor2.Height - 1 with no overflow.